The aspect-ratio code in DeviceManager, which letterboxes or pillarboxes the camera rect, is cluttered with casts that do nothing: float casts where a float operand is already present, and an int cast on an array length. They make the arithmetic harder to read. They should go, and the computed rects and camera loop must behave exactly as before.

The method compares the original aspect ratio with the current one and builds secCamRect. If the screen is wider than the original, the rect's width shrinks and it is centered horizontally. Otherwise its height shrinks and it is centered vertically. Several casts are redundant. In the current-ratio expression, casting Screen.width to float is enough, because C# then promotes Screen.height in the division. The `width` and `height` locals are assigned from an int times or divided by the float origAspectRatio. So they are probably float, and dividing them by Screen.width or Screen.height is already float division. Camera.allCameras.Length is already an int, so the (int) cast in the loop bound adds nothing.

I am dropping only the casts that cannot change the result. I keep the one on Screen.width in the ratio, because removing both would turn it into integer division and break the letterboxing. I should confirm that `width` and `height` are declared as floating types before I remove the casts on their divisors. A quick check should show that the rects come out the same for wider and narrower screens, such as 4:3 and 16:9 against the original size. It should also show that cameras tagged "Black_Background" are still picked up.